The game cannot tell the GameSparks backend that a player watched an ad in survival mode. There is no typed request for that event, so the client cannot report it. Add a way to send this event so ad-driven survival rewards or tracking can be recorded server-side.

This file holds the typed GameSparks request classes in the GameSparks.Api.Requests namespace. Each custom event is wrapped in a class that derives from GSTypedRequest, calls the base with "LogEventRequest", sets the "eventKey" string in its constructor, and overrides BuildResponse to wrap the raw GSObject in a LogEventResponse. A "survivalAdWatched" event has probably been set up on the backend, but the client has no matching class, so gameplay code cannot send it in a type-checked way.

I am adding LogEventRequest_survivalAdWatched at the end of the file and following the existing pattern exactly, rather than building a generic LogEventRequest by hand with a raw key string. That keeps call sites consistent with the other events. The event takes no attributes, so the class adds no setters. The game code that shows the ad still needs to call this request, and the event key must match the backend definition. A test should check that the request carries eventKey "survivalAdWatched" and that BuildResponse returns a LogEventResponse.